The settings page and the retro window are getting harder to maintain because the same values are written out by hand in several places. The bundled classic skin's file name appears as a literal three times in the skin section alone. The retro window's host names and the favourites browse id are also typed inline, and some names are vague ("c", "trans"). A typo in any copy would quietly break skin removal or navigation. I want these cleaned up so each value has one home and the code reads clearly. Nothing visible to users should change, and existing saved skin choices must keep working.

In the settings view the classic skin id "locosonos-classic.wsz" is written out three times. It is compared against `settings.RetroSkin` when the skin list is filled, compared against the newly picked id in the selection handler, and assigned back as the fallback when Remove runs. The Remove button is enabled or disabled based on those comparisons. If one copy drifted, a user could be allowed to remove the bundled skin, or could be sent back to an id that does not exist. The retro window has the same problem with its two virtual host names. The app host appears in the folder mapping, in the navigation filter's prefix and in the initial `Navigate` call, so a mismatch there would cancel every page load.

I'm moving these values onto the `RetroSkin` type as named constants: `ClassicId`, `AppHost` and `SkinsHost`. The browse call's "FV:2" becomes `ObjectIds.Favourites`. Those definitions live in files I still need to write or check. I'm choosing constants on a shared type over a private field in each view because the skin id and the host names are used from more than one class. The critical edge case is that `ClassicId` must hold exactly the current string. Users already have that id saved in settings, so changing its value would leave them on an unknown skin with Remove enabled.

While I'm here I'm tidying a few small things that don't change behaviour. In `SettingsView` the page panel `c` becomes `page`. The key cast `(uint)(int)e.Key` drops the intermediate `int`; casting the enum straight to `uint` probably gives the same bits, since the cast isn't in a checked context. The comment about reading the key before setting Handled still holds. In the retro window, `trans` becomes `playback`, and the `(nuint)(long)sub` cast loses its extra step. In the up-next view, the per-iteration copy of the position can go, because a foreach variable is already captured fresh for each iteration.

A test should confirm three things. Remove is disabled when the saved skin is the classic id and enabled for any other skin. Removing a skin, even one the store can't find, sets the setting back to the classic id. The navigation filter still accepts pages under the app host and cancels everything else. A key-recording test should check that a known virtual key still comes out as the same numeric code.